When the AFIP padrón test service (afipPadronTest5) returns monotributo data, the plain list of activities the contributor has on file is dropped during deserialization. Only the main monotributista activity survives. Callers need the full activity list from the same response so they can report every activity.

The datosMonotributo class in the afipPadronTest5 namespace holds actividadMonotributista as a single actividad, plus categoriaMonotributo, and arrays of componenteDeSociedad and impuesto. It has no member for a repeated "actividad" element. XmlSerializer quietly skips elements it can't map, so any actividad entries in the reply are lost without an error. That is probably why callers only ever see the monotributista activity.

I'll add a private actividadField() As actividad and a public actividad() property. Its XmlElementAttribute names "actividad", uses Unqualified form, and sets IsNullable true. Binding it as a bare element array rather than a wrapped XmlArray matches how impuesto and componenteDeSociedad are presumably mapped as repeated elements. Reusing the existing actividad type avoids a duplicate class. If no actividad elements come back, the property stays Nothing, so callers must check for that. A test should deserialize a sample datosMonotributo containing two actividad elements and assert both end up in the array, and that actividadMonotributista is still read on its own.